The attribute helpers in FrameWorkConfig, GetAttributeValue and SetAttributeValue, reach into the node's attribute collection by hand. They look up, create and append attributes themselves. That makes the code longer and easier to get wrong than it needs to be. I want both helpers to keep their current outward behaviour but be short and obviously correct.

Today GetAttributeValue indexes node.Attributes[name] and returns "" when the lookup gives null. SetAttributeValue does the same lookup and, when there is no attribute, creates one through node.OwnerDocument.CreateAttribute, appends it to node.Attributes, and then assigns Value. XmlElement already provides GetAttribute, which returns an empty string for a missing attribute, and SetAttribute, which creates the attribute or updates it. So I cast the node to XmlElement and delegate to those two calls. That keeps the empty-string default and the create-or-update behaviour without the hand-written bookkeeping.

The edge case is a node that is not an element. With the cast, such a node now throws InvalidCastException. Before, a node with no attribute collection would have hit a null dereference on Attributes. I still need to check that callers only ever pass elements. A test should cover three things: a missing attribute reads as "", setting a new attribute adds it, and setting an existing one overwrites it without leaving a duplicate.